CorporateAttachment_Search is missing its parameterless constructor and its Search() method in normal builds. Both exist only when the REPEAT symbol is defined, so corporate attachment searches cannot be built or run. Both members should always be compiled, and each should be defined exactly once.

Right now the explicit constructor and Search() in CorporateAttachment_Search sit inside #if REPEAT blocks. Each block carries a comment saying the member is "built in CorporateAttachment_Search.cs". Without that symbol, neither member is compiled. So anything that calls Search() to get the "exec " + SysDataSP command string breaks, and that string includes the session UserEntryID and the AttachmentType_1/AttachmentType_2 filters. The constructor goes too. If another part of the partial class declares a constructor with parameters, new CorporateAttachment_Search() stops working as well.

I could define REPEAT for the whole project, but that would also switch on blocks that really are duplicates. The CRUD.BM member is one, which should be guarded because it is built in CRUD.1697.cs. So I'll drop the guards here and in the other files that carry the same kind of stale guard. I still need to confirm that no other part of this class declares a parameterless constructor or Search(). If one does, the build fails with a duplicate-member error. A test should pin down that the project compiles without REPEAT. It should also check that Search() appends an AttachmentType filter only when its value HasValue.